A session record can't be built from outside its own class, and it can't be read back from the binary trace files it writes. Decoding a trace file into readable text needs both: making records from known values and loading them back from the stream.

Today SessionRecord keeps its fields behind private setters such as SetTime, SetId and SetUser. WriteTo serializes a record, but nothing turns those bytes back into a record. Decoding a trace file therefore has no way to recover the session header. I am adding two constructors. One takes every value directly: time, id, parent id, name, level, host, description, process id and user. The other takes a BinaryReader and reads the fields in WriteTo's order: time as a binary Int64, process id, name, level, the two 16-byte Guids, host and description.

The reading constructor does not set the user. I need to confirm WriteTo never writes it, because any mismatch in order or field set breaks decoding. Reading past the end of the stream throws, and the decoder will probably rely on that to detect a truncated file. A test should trace through the listener, decode the file, and check that the record's values survive, for example the process name.